The sales tax code wizard cannot be constructed without a host application proxy: loading user permissions calls into the host even when none exists, so it fails. The wizard should still come up with every permission flow left at false, so it can be used or tested standalone.

Right now, while loading permissions, the wizard always calls HostApplication.GetData with SALES_TAX_PERMISSIONS. When the parameterless constructor is used, m_HostApplication is probably never set, so that call has nothing to go through and probably throws. The existing comment already assumes a clean fallback when there is no data or the XML does not parse: every flow keeps the false default from UserPermissions. "No host at all" should land on that same fallback.

The smallest fix is to check m_HostApplication for null before the GetData call in the same condition. That way the try/parse block is skipped and the defaults stay. I check the field rather than the HostApplication property because the property might throw or build something lazily; that still needs a look. Other places that use HostApplication in this class, and the parameterless constructor itself, may need the same guard. A test should build the wizard with no proxy, confirm it does not throw, and confirm all permission flows are false.